When polyline segments carry a bulge below -1, the loader marks the resulting arc as the small arc. It should mark it as the large arc, as it already does for bulges above 1. Today clockwise arcs that sweep more than a half circle come out wrong in drawings. The arc-size flag should depend only on the bulge's magnitude, never on its sign.

A bulge is the tangent of a quarter of the included angle, and its sign carries the direction. So |bulge| > 1 means the arc sweeps more than 180 degrees whichever way it turns. The loader computes ArcSize with bulge > 1 in three places that build arcs from bulged segments. That check gives 0 for every negative bulge, so a clockwise major arc gets the minor-arc flag even though its centre and direction are set as usual. The comment at the first site even documents this as intended. I believe that is the bug, not a design choice. Direction is already handled separately through DIR, so ArcSize should not repeat the sign.

The fix is to compare Math.Abs(bulge) against 1 at all three sites and to rewrite the comment at the first one. A shared helper is possible, but the three blocks are already parallel copies, and a local expression keeps the change small. The boundary values stay where they are: exactly 1 or -1, a semicircle, still gives 0, and so does a bulge of 0. The file probably already uses System for Math, but I should confirm that. Tests should cover bulges of 2, -2, 1, -1 and 0.5 on each of the three loader paths and check ArcSize.